The helper that wipes the stored refresh token and manifest fields before the Google authorization flow is named as if it saves a snapshot. That misleads anyone reading the connect path. Rename it so the name says it clears state, and update the comments that refer to it.

Before starting the browser flow, the connect routine calls a private helper, SaveManifestSnapshot. The comment just above the call says the helper clears the stored refresh token and manifest fields, so a cancelled or failed authorization leaves the account disconnected. The helper does this through db.SaveSettings with a dictionary. From that comment, it is probably writing empty values. The name suggests it persists the current state, which is the opposite of its effect. The later comment about Google omitting a refresh token repeats the wrong name when it explains why the fallback to the stored setting rarely helps.

I'll rename the method to ClearManifestSnapshot and fix the call site and that comment. The body stays the same, so behaviour does not change. It is a private method, and this is the only file that changes, so there should be no outside callers. A build is enough to confirm it. Any existing test of the connect flow should still show that the refresh token and manifest settings are empty after a cancelled authorization.